On the Case Info children grid, a typed birth date can put that child's row in a new place in the date order. Today, if I change a child's date so the row should move and then click straight onto another row, the grid breaks under Mono: the date does not stay with the right child, or the move fails. The wanted outcome is that the row ends up in its correct sorted place with its own name and date.

The children grid in ucFieldsPage binds straight to the DataView from Children.GetDataView(Party), and that view is sorted by birth date. When the user finishes a date edit by moving to another cell, the view reorders while the grid is still in the middle of changing cells. Mono's DataGridView rebuilds its rows on the list-changed notification during that move and then fails. A related quirk makes it worse: on a view bound while it already has rows, the first row keeps a typed value pending until its edit ends, so the value can land on the wrong child. I prefer not to drop the sort or hold the edit until the grid loses focus. Instead I put a BindingSource between the view and the grid. I give it the view's RowFilter first, because a binding source puts its own filter on the view. From CellValidated to CellValueChanged I turn off its list-changed events, end the row's edit in that same window, and then turn the events back on. The grid shows rows by position, so they still appear in their new order.

The test adds Ben and Eve, opens Case Info and the Children tab. It types a later date into Ben's row, which is first, then moves to Eve's row. It asserts that the rows read Eve then Ben, each with its own date. Ben starting in row 0 covers the pending-first-row case.